The animal death code calls the sound manager as MonoBehaviourSingleton<global::Audio.SoundsManagerBehaviour>. The fully global-qualified name is noisy and does not match how other singletons in this namespace are referenced. The die-sound call should read plainly, and playback should behave exactly as it does today.

When an animal dies, the code builds a dieSoundConfig from the transform position and the configured animalDieSoundLinearMaxDistance. It sets stereo pan from the same position and hands the config to MonoBehaviourSingleton<global::Audio.SoundsManagerBehaviour>.get.PlaySound. Other singletons nearby are named briefly, for example DeadAnimalsControllerBehaviour. The global::Audio prefix is probably there to get around a name clash inside Gameplay.Animals. Wherever that prefix is not actually needed, it only adds clutter. In a related file I am making a similar cleanup, swapping base.transform for transform. So this is a readability pass, not a change in behaviour.

I want to refer to the type as SoundsManagerBehaviour. I considered a using alias, but a short name that matches the rest of the file is cleaner. The real risk is resolution. This file needs a using for Audio, which I still have to check is there or add. I also have to make sure no other SoundsManagerBehaviour, and no nested Audio namespace under Gameplay, could bind in its place. The check is a build, and then a confirmation that an animal's death still plays its die sound with the same pan and distance falloff.